Starting BLE advertising and then closing before Android reports the result can crash the app. A late success or failure callback finds the advertising task already finished, for example cancelled by the close, and throws. A late callback should be ignored quietly instead of throwing.

Right now OnStartSuccess calls SetResult(true) on taskCompletionSource, and OnStartFailure calls SetException with the failure code. The comment in OnStartSuccess already says SetResult throws if the task is complete, and a close can cancel it. Android delivers these callbacks on its own schedule, so a close between starting advertising and the callback is a normal race. When that happens the callback throws InvalidOperationException instead of doing nothing. Switching both callbacks to the Try variants fixes this. Whichever completion happens first wins, and a later one is a no-op. I'd rather do that than add a check such as Task.IsCompleted before each set, because a check followed by a separate set can still race. I'm updating the comment to match.

The close path probably cancels the task, and I still need to look at it to confirm. A test should cancel the task and then call each callback, checking that neither throws and that the task stays cancelled.